Two things go wrong in the map's polyline layer. ViewDistance reports a width that does not match what Draw actually covers, and setting it does not undo getting it: 500 goes in with HalfSize 50, and 200 comes back out. Adding polylines is also fragile. An empty polyline crashes. A polyline whose points collapse to one spot breaks the grid. Once a grid offset pushes index values past 65535, the geometry comes out scrambled. ViewDistance should round-trip, and these polylines should either be skipped or drawn correctly.

The ViewDistance getter returns blockDistance * HalfSize * 2. With blockDistance 2 and HalfSize 50 that gives 200. Draw covers blockDistance cells on each side plus the centre cell, so it actually spans 5 cells of 100, which is 500. The setter already computes ceil((value − 2·HalfSize) / (4·HalfSize)), and for 500 that gives 2. The setter is therefore already right, and only the getter disagrees with it. I'll change the getter to (2·blockDistance + 1)·HalfSize·2 so the two are inverses up to rounding to whole cells. I'll also update both comments, so the getter's describes the width Draw covers and the setter's stops calling the pair mismatched.

In Add, polyline.Points[0] is read with no guard, so an empty polyline throws. Returning early is the simplest fix. A polyline whose points are all the same spot still gets past that check. For it PolylineMesher probably produces no vertices, and HashGrid.Add needs a first vertex to work with. So I return once the trimmed vertex array turns out to be empty, and leave a short comment explaining why. The remaining bug is the index rebasing. Each index plus the value from GetIndexOffset is cast to ushort, which silently wraps anything above 65535 and makes triangles point at the wrong vertices once the grid holds enough data. The index array is already wide enough to hold the sum without a cast, so I drop the ushort cast and keep the full value. Whatever consumes these indices later, such as the index buffer's element type, still needs a look to confirm it expects 32-bit indices.

Tests should pin three things. Setting ViewDistance to 500 with HalfSize 50 should read back 500. Add should be a no-op for an empty polyline and for a single-point polyline. Indices rebased past 65535 should survive intact.